When the underlying signal chain changes, this caching wrapper passes the change event on to its listeners but keeps its old cached answers. Listeners that query the wrapper in response see stale columns, blocks, pins and connections. The cached data has to be invalidated so that any query made after a change reflects the current chain.

Right now the change handler on the wrapped ISignalChain<T> only calls RaiseEvent with the incoming args. The wrapper memoizes a lot: the column count in m_NumberOfColumns, and the dictionaries m_BlocksOfColumn, m_LeftPinsOfBlock, m_RightPinsOfBlock, m_ConnectionsOfPin, m_PinsOfConnection and m_PinDirection. None of these is reset when the chain changes, so once it has been filled every later answer can be outdated.

My fix is to clear everything in the handler before forwarding the event, the same order CacheForest uses, so a subscriber that queries right away already gets fresh data. I also increment m_TimeStamp, which probably lets anything holding enumerators or derived state notice the change. Each dictionary is cleared under its own lock, which probably matches how the getters fill them. Setting m_NumberOfColumns to -1 probably marks it as not computed, and I still need to check that the getter treats -1 that way. A test should fill the caches, change the source chain, and then check from inside an event subscriber and afterward that the wrapper returns the new structure.